The effect setup code works out the owning player of an effect's source with its own inline null-checked lookup. The same source-to-owner logic exists elsewhere, and this copy should share that behaviour instead of reimplementing it, so ownership resolution stays consistent everywhere.

Right now, after setting SourceId from the EffectEntity component (or -1 when that component or the entity is missing), the method fetches the source with Model.GetEntityById. It reads its Owner component only if the entity is non-null, and assigns PlayerId from OwnerId, falling back to -1. This is the generic "owner id of an entity or -1" pattern. BravoNor.Core.Utilities already has EntityUtils.GetOwnerId, which I intend to use, so keeping a second copy here only invites drift.

I'll call that helper directly on the result of GetEntityById, including the case where SourceId is -1 and the lookup returns null. Before doing so I still need to confirm that the helper handles a null entity and a missing Owner component, and that it returns -1 in those cases. Otherwise behaviour changes. The file also needs the using directive for that namespace. A test should pin down that PlayerId is the owner's id for an owned source, and -1 for a missing source or a source with no Owner.